In the shop dialog, when a purchase does not complete, the buttons stay unresponsive, so the user cannot try again or pick something else. Reopening or re-running the shop setup can also fire the done action more than once. Both should behave cleanly.

During setup, the code subscribes OnUnloadAnimationCompleteDoDoneAction to unloadAnimationCompleted with += and never takes it off first. If that setup path runs more than once on the same instance, the handler stacks, and the done action fires repeatedly when the unload animation finishes. The comment says += is used on purpose so the top-up handler can be swapped later, so I keep += and put a matching -= just before it. Removing a delegate that is not subscribed is a no-op, so this is harmless the first time and leaves exactly one subscription.

In the purchase result branch, isBought closes the dialog through Global.SceneManager.CloseDialog. Otherwise nothing happens, and the button colliders were probably disabled when the purchase started. So I call SetButtonColliderEnabled(true) in the else branch to give input back. Tests should check that repeated setup fires the done action only once, and that a failed purchase leaves the buttons clickable.